The room setup in gamelogic addresses each room by a bare number (room[0] through room[12]). The door setup right after each block uses the named room constants instead (networkgrid.networkroom[AIRPORT], [CITY] and so on). You can only tell that room[5] is the prison by reading the "prison" string passed to init. Nothing checks that the literal and the named door entry refer to the same room. I want the room configuration to use the same room names as the door setup, with exactly the same runtime behaviour, so the table can be read and edited without miscounting.

Each room block in this setup method follows the same pattern. It invokes "init" on room[n] with a name string, a small integer and colour values. It then sets one or more "pos" slices keyed by direction constants, with a Vector4 for spawn point and facing. Some blocks also set "jumpenter". Each block ends by calling "setdoors" on networkgrid.networkroom[NAME]. The first half of each block uses literals 0 through 12: airport, city, forest, graveyard, icebridge, prison, ruins, well, x_ancient, x_apartment, x_train, airroom, core. The final call already uses the named constants. So one block mixes two indexing schemes for what is meant to be one room.

The readability cost is real. The bigger risk is a silent mismatch. If someone reorders rooms or inserts one, the literal indices drift, and the room configuration and door configuration diverge. Nothing would fail loudly. The player would just spawn at another room's coordinates. Using AIRPORT, CITY, FOREST, GRAVEYARD, ICEBRIDGE, PRISON, RUINS, WELL, X_ANCIENT, X_APARTMENT, X_TRAIN, AIRROOM and CORE everywhere puts that link in one place.

I'm doing a direct one-for-one substitution of the literal with the matching constant. I considered folding these blocks into a data table and looping over it. That would be tidier, but the blocks aren't uniform. Each room has a different subset of directions, only graveyard and icebridge set jumpenter, and the init arguments vary. A table rewrite would also make it much harder to confirm nothing changed. The substitution keeps every coordinate, angle, colour and door flag exactly as it is, which is what I want here.

The one thing that makes this safe is that each constant's value equals the literal it replaces: AIRPORT must be 0, CITY 1, and so on up to CORE at 12. I still need to look at where those constants are defined and confirm the order. If any differs, the current code already has the mismatch described above, and the substitution would change behaviour. That would need its own decision rather than slipping in here. The hunk ends partway through the core block. Whatever follows, and any other code in the class that indexes room with a literal, probably needs the same treatment so the scheme is consistent. That still needs a look.

This fits the same clean-up going on in p2_gamelogic. There, the -1 sentinel for levelholding and keyholding becomes the INACTIVE constant, and the hand-written 3.14159274f becomes Mathf.PI. Both keep the same values: Mathf.PI is that float, and the comparisons stay "greater than" the sentinel. I should keep this file's edit equally behaviour-neutral and not mix in any coordinate or door tweaks.

For a test, the useful thing to pin down is that the setup produces the same state as before. After setup runs, room[AIRPORT] through room[CORE] should each have the expected name from init and the same pos entries for each direction. graveyard and icebridge should still have jumpenter set. A simple assertion that room[X].name matches the string its block passes, for every constant, would catch any constant whose value is out of order. That is the only way this change can go wrong.